Several types in Vallavan.Workspace are written in C# but shaped like F# unions and records. WorkspaceFileType is a two-case union and ModuleFile is a two-field record. F# tooling and reflection do not treat them as unions or records, though. FSharpType.IsUnion and IsRecord, FSharpValue-based serializers, and structural printing all see them as ordinary classes. These types should be recognized as a proper union and record so that F# consumers and reflection-driven code can decompose and print them, the same way they can for compiler-generated types.

WorkspaceFileType already mimics an F# union. It has a hidden singleton _unique_Module exposed through the static Module property, a NewCompilationUnit factory, IsModule and IsCompilationUnit testers, a Tag that returns 1 for CompilationUnit and 0 otherwise, and a nested CompilationUnit case carrying Item. ModuleFile mimics a record with two properties, Filestamp and Module, the latter an FSharpResult. F# reflection does not go by shape. It looks for CompilationMappingAttribute metadata, and these types have none, so FSharpType.IsUnion and IsRecord return false for them. Any F#-side code that relies on union case info or record fields treats them as opaque objects.

My fix is to attach the metadata the F# compiler would emit and change no behaviour. The abstract class gets SumType and the record gets RecordType. Each case gets a UnionCase marker with its tag, 0 for Module and 1 for NewCompilationUnit, matching the existing Tag values. The case payload CompilationUnit.Item gets Field with case index 1 and field index 0. ModuleFile's properties get Field 0 and 1 in declaration order. Module is a nullary case exposed as a property, so its attribute belongs on the getter, not the property, which is where F# places it. That means rewriting the expression-bodied property as an explicit get accessor. The same pattern applies to AgentMessageAccess, AgentMessageType, ReadyToRunManifest, AppExpression and the Syntax structs, so I want the convention to be uniform across the project. The indices must agree with Tag and with constructor parameter order, or reflection will build or read the wrong things.

A test should check that FSharpType.IsUnion holds for WorkspaceFileType and IsRecord holds for ModuleFile. GetUnionCases should return Module and CompilationUnit with tags 0 and 1, and CompilationUnit should expose one Item field. GetRecordFields on ModuleFile should list Filestamp then Module. FSharpValue.GetUnionFields and sprintf "%A" should round-trip sensibly.